When a column has a multi-line header, exporting the report to Excel puts the column name in the wrong row. The column name should sit below the shared header rows above it. Multi-row headers need to come out correctly in exported reports.

Right now SINGLE_HEADER_ROW_COUNT is set to 1 when HEADER_LINES has exactly one entry and to 0 otherwise. It works as a flag, so a column with a multi-line header reports zero rows. The export probably needs to count how many shared header rows sit above the column name, so that it can place the name beneath them. With a 0 there, the name ends up in the wrong row. I want the property to hold that count, HEADER_LINES.Length - 1. That matches advanceFilter, and a single-line header now gives 0. The property name is kept because the export code probably reads it already. I'll rewrite the summary so it describes the new meaning.

One edge case: an empty HEADER_LINES would give -1. Whether that array can be empty still needs a look. The export code that reads this property also needs checking, to make sure it treats the value as a row count and not a flag. A test should export a report with two-line and single-line headers together and check which row each column name lands in.